When dimensioning a curtain wall mullion, or a door or window that reports its own level, the level reference that should be picked when the host wall has no base offset is not resolved. The level-based reference should work for these elements just as it does for walls, so the dimension ties to the correct level.

In the branch where the first dimensioned element has a valid LevelId, the code only records `levelIdOfWallOrMullion` and never assigns `doorOrWindowHostedWall`. The later check needs both `levelElement` and `doorOrWindowHostedWall` to be non-null, so it is probably skipped for these elements. It is the one that returns the level reference when the offset is zero. Mullions and hosted family instances are `FamilyInstance`s whose `Host` is the wall, so I can take the wall from there when it is a `Wall` and leave it alone otherwise. That keeps any earlier assignment intact rather than clearing it.

Once the wall is known, the offset still has to come from the right place. Walls read `WALL_BASE_OFFSET`. Everything else reads `INSTANCE_FREE_HOST_OFFSET_PARAM` from the element, which a mullion probably does not carry in a meaningful way, so `AsDouble()` on a missing parameter could fail. A mullion sits on its curtain wall, so the wall's base offset is the one that matters, and I route `Mullion` through the wall branch. Tests should cover a mullion on a curtain wall with zero and with non-zero base offset, plus a door or window with a level, to confirm the reference picked in each case.